The tests repeat the same client status exchange (send request 10, read the reply, check it is 15 bytes and type 11) and the same recursive search for dated log files under Logs in several places. Fold these into shared helpers so each test reads as what it checks.

In this test, the consumer socket sends Wire.Packet(10), receives a frame, and asserts a length of 15 and a type of 11 at offset 2 before checking the status bytes. It then waits for "Network Txed.csv.csv" with a Directory.GetFiles call over client.Folder/Logs using SearchOption.AllDirectories. The recursive search is needed because data logs go into dated folders. Other test files copy the same code. One of them leaves out the length assertion, so the copies have already started to differ.

I'll add a Wire.ClientStatus(consumer) helper that sends the request and asserts both length and type. Every call site then also checks the 15-byte length, which also covers the place that skipped it. I'll also add a LogFiles(name) method on the client fixture next to Folder. Tests keep only their own assertions, such as status[8..11] and the counter at offset 11. Behaviour stays the same apart from the extra length check. The tests themselves pin down the helpers, so no new test is needed.